The population-based session setup treats its totalTime input as seconds and multiplies it by 1000 to get the sprint time. Callers supply totalTime in milliseconds, like the other timing values, so the computed sprint time comes out far too large. The sprint time should use totalTime directly as milliseconds.

Right now sprintTime_ms is computed as (int)(totalTime * 1000 - expectedReadTime_ms). The doc comment and the inline example say the same thing: totalTime is 2.0 s, which gives 1850 ms. expectedReadTime_ms is already in milliseconds, floored at 150. If a caller passes 2000, meaning milliseconds, the result is about 1,999,850 ms instead of 1850. That is the bug. I'm making totalTime a millisecond value and dropping the multiply, so it becomes (int)(totalTime - expectedReadTime_ms). The worked example in the summary and the inline comment need to say 2000 ms as well.

The other fix would be to leave the method in seconds and divide at each caller. But the rest of this path already works in milliseconds, so taking milliseconds here keeps the units consistent. Call sites that currently pass seconds probably need checking and updating. One edge case: if totalTime is less than the read time, sprintTime_ms goes negative. I'm not changing that here. A test should pin down that population 100 with totalTime 2000 gives a sprint time of 1850 in the register data.